Several misspelled identifiers run through the UI panel code, and they keep showing up in autocomplete and in new code that copies them. The panel constructors take a parameter called uiPanelTypeype. The panel init hook is OnInitPannel. The main panel's singleton is MainPanel.Instace. The money-label refresh is OnUpdataMoney, the gold formatter is OnChangeGlodNumber, and there is a local named glod. The request is to spell all of these correctly everywhere they appear, with no change in behaviour: the same buttons, deductions, delays and label refreshes. Clean names make the panels easier to read and search.

Right now this panel has a constructor parameter named uiPanelTypeype, which it forwards to the base, and it overrides OnInitPannel. Its speed button checks MainPanel.Instace.isAutoMerge and deducts diamonds through MainPanel.Instace.OnGetDiamond. It calls its own OnUpdataMoney with a 0.1 s delay after auto-merge and with 0 on show. The logic itself is fine. The problem is only spelling, but the names are shared. Instace is a public static field on MainPanel, and OnInitPannel is a virtual hook on BasePanel. So this is a coordinated rename across the project, not a local edit.

I'll rename the symbols directly rather than add correctly spelled aliases next to the old names. An alias such as a property Instance wrapping Instace, or a forwarding OnInitPanel, would leave two names for one thing, and the misspelling would live on. Since this is a plain rename, the compiler catches every missed reference. The exception is the override. If BasePanel's virtual becomes OnInitPanel and some panel still declares OnInitPannel with override, the build fails loudly. I still need to check the base class and any panel that might declare the hook without override, where it would silently stop being called. The same goes for anything that reaches these names by string, such as reflection or SendMessage. That probably doesn't apply, but I'll check.

The other panels change in step. ShopPanel, RankUI and MainPanel get the same constructor, hook and Instance renames. OnUpdataMoney becomes OnUpdateMoney wherever it is defined. OnChangeGlodNumber becomes OnChangeGoldNumber in MathChange, the glod local becomes gold, and DataManager.cgf_tuoluobase becomes cfg_tuoluobase. There are no new tests to write. A clean build plus a quick manual pass is enough: auto-merge should still refuse while running, deduct AUTO_BUY_DIAMOND, and refresh the labels after the delay.